Callers that have no country id for an address still have to pass one explicitly when building the second address line (zip code plus city) with GetFullAddressLine2. They should be able to call it with just the zip code and city, with the country treated as unknown.

GetFullAddressLine2 in the GaldaRex.Model.Extensions namespace takes ZipCode, City and a nullable int Country_id, and all three are required. The comment above it says Dutch postcodes are handled differently from foreign ones, and a Dutch 0000xx code is stored as 0000 xx. So the country id probably decides whether that formatting applies. Because the parameter is already int?, null is a valid input. I should still check what the body does with null, most likely treating the address as non-Dutch or unknown. Callers without a country end up writing null by hand.

I'll give Country_id a default of null instead of adding a two-argument overload. That keeps one method, leaves existing callers unchanged at the source level, and lets new call sites in other files pass only ZipCode and City. Optional parameter defaults are compiled into the calling code, and the method signature itself is unchanged, so anything built against an older copy of this class does not need rebuilding.

A test should check that calling with two arguments gives the same result as passing null explicitly.